The mission test for quitting Charlie's job offer checks only that the player's car count is unchanged afterward. That does not show whether the job's car actually leaves the garage. The test should confirm the job car is taken away when the player abandons the job.

Right now the test records `player.CarList.Count` before accepting the offer and asserts the same count after picking the unfinished-job action that clears `player.job`. A count check passes whether or not the job car was removed, and it may depend on the profile's list. The comment I want to leave explains why: a car's name is the model plus a running number, and it can equal a model's name. In that case the profile's list keeps the entry, because the game's RemoveCar probably does not touch the profile. So the count is an unreliable signal.

Instead I capture `job.Car.Name` right after the job is accepted. After quitting, I assert that `player.car` is null and that `GM.Instance.loadedCars` no longer contains that name. These checks target the garage state directly, and the balance and JobHeader checks stay as they are. No other code has to change.